The item tooltip is reused between items, and it keeps parts of whatever it showed before. When a feed is opened from the pet screen with none left, its tip shows a get-path list. Opening a feed later from the bag, once the player has one, still shows that get-path list. Opening Iron Ore's tip after the Rune Box's still shows the Rune Box's buttons. Each tip should show only what belongs to the item being shown.

Today `PopTipItem`'s Init resets `m_IsShowButton` so a reused tip forgets the previous item's button area. It does not hide `_ButtonObj` itself, so the object stays active if the new item never reaches ShowButton. The get-path panel has the same problem. `_PopGetPathObj` is activated and `InitGetPathList` is called when a get-path should show, but no branch deactivates it. A tip that showed a get-path once keeps it for every later item.

The fix is the smallest one that matches the existing pattern. Init deactivates `_ButtonObj` next to the flag reset, and ShowButton turns it on again only when buttons are actually shown. I'll reword the comment to cover both. The get-path branch gets an else that deactivates `_PopGetPathObj`. That way each Init either shows the panel with a fresh list or hides it. I could instead hide the panel on close, but resetting on Init is how the code already handles `m_IsShowButton`. It also works however the tip was dismissed.

Tests should pin both cases. In the growth job, after a feed comes into the bag, the bag should show the `pet_feed` icon and the tip dump should contain nothing under `TipItem/m_lstGameObj_0`, which is probably the get-path object. The earlier "Shop" assertion now probably needs its full path through that object, `m_lstGameObj_0/m_lstGameObj_8`. In the item job, Iron Ore's tip opened over the Rune Box's should show its name and nothing under `TipItem/m_lstGameObj_3/m_lstGameObj_7`, which is probably the Rune Box's button area.